The public character buffers that the HTML and CSS readers fill are named `htmlByte` and `cssByte`. They are `char[]` arrays copied from strings, not bytes. Anyone reading the parser, or using these public fields from outside, may reasonably assume they hold raw encoded bytes and that positions are byte offsets. They would then reason wrongly about encodings or indexing. The names should say that they hold characters. Related parameter and local names in the tag reader, tree builder and CSS parser should match. Parsing behaviour must stay exactly as it is.

Every loader in HtmlClass builds `htmlByte` the same way: from a file path, a URL, a stream or a plain string. It takes the text, sets `htmlLength`, allocates a `char[]` of that length and copies the text one character at a time. The CSS side works the same way. `OpenFile` reads the file into a string and copies it into `cssByte`. `CollectStyles` hands that array to `CssGetStyles`, whose parameter is also called `cssByte`. Nothing anywhere decodes or handles bytes. These are UTF-16 characters indexed by character position, and `htmlpos` counts characters.

So the problem is only the names, but it matters. `TagRead` walks the buffer with a state variable `whatbyte` of type `eRead`. The tree builder takes a local alias `htmlByte` of `html.htmlByte`. Together these suggest byte-level scanning. Someone touching entity handling or the quote and escape logic could easily start worrying about multibyte sequences that cannot occur here. Because the fields are public, the misleading name is also part of what outside callers see.

I am going to rename and nothing more. `htmlByte` becomes `htmlChars`, `cssByte` becomes `cssChars`, and `whatbyte` becomes `whatchar`. The tree builder's local alias and the `CssGetStyles` parameter get the same treatment. The copying loops hint at a bigger cleanup: hold the `string` directly, or wrap the buffer in a property. Either would change the public field's type or shape and ripple through every index expression. I don't want to mix that with a naming fix. I also considered keeping the old name as an alias beside the new one. That leaves two names for one buffer, which is the same confusion in a new form. A straight rename keeps every comparison and bound identical and is easy to review.

The conditions must come through untouched. That includes the `tag.name.Length == 0` guard on `/`, the `this.htmlpos + 1 == this.htmlLength` check before peeking at the next character, and the backslash escape that only advances while `htmlpos + 1 < htmlLength`. The same goes for the spacer loop over whitespace, `=` and `/`, and the state transitions on `eRead.tagname`, `attributename` and `attributevalue`. The `eRead` and `ReadNow` values keep their names. The doc comment on `OpenFile` refers to the field by name, so it has to follow the rename or it will describe a field that no longer exists.

Renaming a public field breaks any caller that still uses the old name. The references I know of are in HtmlClass itself, in `BuildHtmlTree`, in the CSS file class and in `CssGetStyles`. I still need to search the whole project for `htmlByte`, `cssByte` and `whatbyte`, including comments and any reflection or serialization by name. Code outside the project that reads these fields will need the new name. That is probably worth a note for users.

The compiler is the main check. Any code reference I miss will fail to build. Beyond that, a test should load a known string through the string loader and assert that `htmlChars` has `htmlLength` entries matching the input. It should also parse a tag with quoted, escaped and value-less attributes and get the same result as before. On the CSS side, a test should confirm that a missing file leaves `cssChars` null and that `CollectStyles` then adds no styles.